Two alliance screens show stale row state and no test guards either. In the alliance list, rows are reused when switching tabs, so the relation icon must be hidden on the "all" tab but shown when the first row becomes a friendly alliance. In the alliance store catalog, after a member marks the War Horn (already marked by two others), the row must switch to the unmark option right away and the count must go up by one. Without tests, either screen could go back to showing the old state unnoticed. I want both behaviours pinned by tests.

The existing test AllianceListInfoTabsListTheServedAlliances checks only the names on each tab (the default list, then friendly, then hostile). It never looks at the per-row widgets. It also discards the GameObject that m_game.Open returns, so it has nothing to search for children. I keep that return value as `window` and, through the file's Child helper, reach the first row. That row's name is spelled "[0]alliacne_info_item", and the test has to use that spelling exactly. The row is probably reused across tabs, so the first slot is a good place to catch stale state. On the default tab I assert that relation_icon's own activeSelf is false. On the friendly tab, once the names settle to Golden Stags, I assert the icon is activeInHierarchy, which means it is really visible and not just switched on under a hidden parent. A short comment explains why the same row is checked again.

The second behaviour has no test at all, so I add AMarkedCatalogRowOffersItsUnmarkAtOnce. The test changes server state, so it first saves the svr_al_store table. It then joins the first recommended alliance, opens the store from the alliance screen, and switches to the catalog tab. The row name is built with Util.AddParam(7101) + Util.AddParam(0) + "member_catalog_list_item". 7101 is probably the War Horn's id. I look the row up again each time through a small lambda, because the refresh may rebuild it. The test waits until item_catalog_num reads "2", clicks member_star_tab_btn with UICamera.Click, and waits for "3".

Seeing the count change is not enough, because the toggle might only flip on a later refresh, or flip and then be reset. So after the count reaches "3" I run five more frames with PlayerLoop.RunFrames. Then I assert that member_unstar_tab is active in the hierarchy and member_star_tab is not. Checking both sides catches the case where both buttons show, or neither does.

The cleanup must leave other tests untouched. In a finally block the test closes the AllianceStore window, puts svr_al_store back with PutBack, and leaves the alliance. It closes the window before leaving, so no open UI reacts to the leave. Every wait has a 10-second limit, so a regression makes the test fail instead of hang. Nothing outside the test file needs to change for this.